Resuming an IS2 process fails when no earlier start has stored the IS2 username in the session parameters: reading that missing key throws before the resume call is even made. Resuming should work whether or not that username was saved, since the value gets overwritten anyway.

In the VorgangFortsetzen branch, IS2userLaunch is first assigned from info.paras["IS2_IS2Username"], and on the very next statement it is assigned again with the result of obj.VorgangFortsetzen(...). The first value is never read. Its only effect is that the indexer throws when the key is absent, which the existing comment itself admits. So any resume without a prior successful start breaks, even though the resume call does not depend on that value.

The fix is to drop the pre-read and its comment. I could switch to TryGetValue or a guarded lookup, but there is nothing to guard: the value is discarded either way, so keeping the read would only add noise. What other code writes or reads IS2_IS2Username elsewhere probably stays relevant and still needs a look, but this branch should not touch it. A test should resume with paras lacking that key and check that VorgangFortsetzen is called and its return value is what gets logged as navURL.